The JSON-RPC value-object codecs name their lambda and query variables with arbitrary numeric suffixes such as _value_46 or _entry_47. The numbers mean nothing and vary from file to file, which makes the codecs hard to read and compare. I want plain, consistent names throughout, with behaviour left exactly as it is.

In this codec, DecodeValObj builds dsamList by running Select over json["dsamList"].AsJsonArray. Each element is cast to JsonObject, passed through ObjectProxy.Decode, converted with DsamDevice.StaticCast, and collected into a new List. The lambda parameter is called _value_46. Nothing depends on that suffix. It only makes this codec look different from its siblings, where the same pattern uses _value_112, _value_113 and so on. I'll rename it to _value, which fits a single-level lambda. The surrounding codecs will follow a shared pattern: _value for elements, _entry for dictionary entries, _values or _element in nested cases.

A rename inside one lambda scope cannot clash with anything, because no other _value is in scope here. It also changes no semantics. The List still enumerates the Select eagerly, so every element is decoded before the method returns. No new test is needed, but existing decode tests for dsamList should still pass unchanged.